Several test classes each carry their own private copies of the same helpers: walking the character toward an x position, looking up level objects by name, and listing live entities. The copies have drifted. They use different loop limits and different settle behaviour, and some are direction-specific. This duplication should be collapsed into one shared behaviour on the base test class, so that every test walks and queries the level the same way.

In this test class, WalkTo holds the arrow toward x and loops Until the character passes it, capped at 1500 frames. It then calls Release(key) with no settle argument. Live<T> reads _liveGameobjects or _gameobjects through View.Field. MoversTests has its own WalkTo with a 20-frame settle, plus a Find. PlayTests has a spawned-only Live. EventsTests and HazardsTests use separate Walk and WalkLeftTo helpers. I'm moving WalkTo, Find and Live<T> into GameTest as protected statics and deleting the private copies, which would otherwise hide the base versions.

The shared WalkTo settles for 20 frames by default. It also stops when Gameplay.instance.characters becomes empty, because some walks end by leaving through a door and there is no Character left to read. Its cap is 2000 frames. Here, the area-cut test checks areaCutID and the camera range right after walking to 8.2. A 20-frame settle could let the camera drift too far before those checks, so I pass 2 explicitly. I'm keeping this class's private Until, since other code may still use it. The existing tests should keep passing unchanged. The EventsTests door exit that ends with an empty character list specifically exercises the new stop condition.